Every header-only loader offsets XStatus by a bare literal 1000, so a partially loaded record can be told apart from a fully loaded one. The magic number is copied across many data classes, and nothing ties it to the status values that callers compare against. The offset should come from the shared record-status definition, so its meaning is explicit and it is defined in one place.

In this file, both header-reading loops for ACAcuPathEachSubSection set XStatus to column 11 plus 1000. That happens only after a null check, and XReadPrvg, XWritePrvg and XCurrent are likewise copied from their columns only after a null check. The same literal appears in many sibling loaders: XBook, ExpertP, Drug, Prescribe, and the Acupuncture case-study code. A comment in the case-study code explains that the offset marks a header-only load, and that a stored 2 reads back as 1002. Code elsewhere that compares XStatus probably relies on this convention. The bare 1000 gives no hint of that, and any drift between copies would go unnoticed.

I'll replace each literal with (int)MDGlobal.RecordStatusEnum.HeaderOnly. That enum member needs to exist and needs to equal 1000, so stored data and existing comparisons keep working. I still need to check how it is defined. I'm choosing the shared enum over a per-file constant because the offset is a cross-module convention, and one definition is the point. The null-column path stays as it is: XStatus is simply not set. The change has to cover every loader with the same pattern, including files I haven't edited yet, and any place that subtracts or checks for 1000 should eventually use the enum too. A test should load a record with a known stored status through a header-only path and assert that XStatus equals the stored value plus HeaderOnly, still 1002 for a stored 2.